The StoreExecutionRights enum has two names for the same tab values: the *Details members, and matching *Rights aliases that resolve to the same numbers. The disapproval logic compares against the aliases, so the same tab is named two ways depending on where you look. The enum should have one name per tab, with no aliases, so the store-process code is easier to read and harder to get wrong.

In the disapproval branch, TabDetails is compared against StoreExecutionRights.InfrastructureRights, BrandingRights, FinalizationRights, AccountRights, DispatchRights and OpeningRights. Each comparison sets a status string such as "DisapproveInfrastructure" and a TabId from 1 to 6. Each of those aliases is defined in the enum as equal to a *Details member. So the comparisons already behave as if they used the Details names. The cost is only the confusion of two names per value, plus the spelling drift between FinalizationRights and FinalisationDetails. I am dropping the aliases from the enum and pointing this chain at InfrastructureDetails, BrandingDetails, FinalisationDetails, AccountDetails, DispatchDetails and OpeningDetails.

One option is to keep the aliases and mark them obsolete. But a second name for the same value adds nothing, so I am removing them outright. Because each alias equals its Details member, every branch matches the same values as before. The status strings and TabIds stay exactly as they are. Any other code that still uses a *Rights name will stop compiling, so I need to find and fix every use across the solution. A test should feed each of the six Details values into the disapproval path and check that the status string and TabId pairs are unchanged.